The zone scale-up operation does not remember its settings. Stair-step faulting, resampling and the chosen fault model, matching, minimum thickness, collapse, height along and multiple drop come back at their defaults when the dialog is reopened. They should be kept with the process and shown again.

At the moment, reset only sets the fine and coarse grid drop sites from the process and fills the zones table, from the coarse grid if the last apply wrote one, else from the fine grid. Nothing reads the part's other controls back from the process. So every checkbox, radio, edit, combo and the fault model drop opens at its default, even when the user set them on the last run. I keep the list of those controls inside SuzScaleUpPart, which owns them. The part then resets and applies them through StyleControlsKit in one place, so the page does not track each field by name. The page's reset only needs to ask the part to restore its style. It does this first, before the grids and zones are set.

Two things need care. The height-along and start-from combos are filled in the part's onInitialize, and that has to happen before a stored selection is restored. I also need to check that the page's apply actually goes through the part's apply, so the settings get written along with the grids. A round-trip test should set the settings, press OK, reopen the dialog and check them. It should check that stair-step faulting, the segmentation radio, the fault model subject, minimum thickness with 2.5, and the height-along selection all come back.